The My Pictures panel sometimes shows the wrong thing. When the folder is loaded a second time before the first load has finished, pictures from both loads can end up mixed in one list. It also often shows the "no pictures" message, and records a total of zero, for a folder that does contain pictures, because the check runs before the pictures have been added. The list should hold only the files of the latest load. The empty-state message and the item total should reflect every file that load found. The shell library object should also be released once its path has been read.

The loader walks the top level of the folder and, for each valid image, queues a delegate with BeginInvoke that adds a FileDetail to FilesList and raises the change notification. Two problems follow from that queuing. First, each delegate writes to whatever FilesList is at the moment it runs. If a newer load has already put a fresh collection in place (probably the load does that before calling GetListOfFiles, which I still need to confirm), the older load's pending adds land in the new list. Second, right after the library branch the method reads FilesList.Count into m_TotalItems and decides on the empty view. At that point the dispatcher has run only some of the adds, or none, so the no-pictures message can appear for a folder that has pictures.

For the mixing, I capture the current FilesList in a local when the load starts. Each queued add checks it against FilesList and returns if they differ. This way a stale load drops its work quietly instead of needing to be cancelled. It differs from what the Flickr view models do with their own captured collections, where the queued adds still go to the captured collection.

For the count, I move the total and the empty-list decision into a delegate queued on the dispatcher at DispatcherPriority.Input, after all the adds have been queued. Work queued at one priority runs in order, so this only holds if the adds also go out at Input. I need to check the priority used by the add path. Inside the delegate FilesList is read fresh. If a newer load has replaced it, the count comes from that newer list, which is acceptable since the newer load queues its own count afterwards. The empty-state branch and the PanelList[0] assignment for "MyPictures" keep their present conditions.

Separately, I dispose shellLibraries after its first path has been passed to GetListOfFiles. A test should start two loads back to back, drain the dispatcher, and check that the list holds only the second folder's files. A second test should load a non-empty folder and check that ViewNoPictures stays hidden and m_TotalItems equals the file count once the dispatcher is idle.